The afterimage trail in AnimatedTexture keeps each shadow's screen position and its frame in two separate lists that must grow, shrink and clear together. It works, but every edit has to touch both lists in step, and a slip would pair a position with the wrong frame. The shadows should be stored as one pairing per entry, with the trail drawn exactly as it is today.

Right now shadowPlaces and shadowFrames are parallel lists. The shadow branch of the draw method walks shadowPlaces by index and reads shadowFrames at the same index. It draws each stored cell with alpha (i + 1f) / (MAX_SHADOWS + 1), appends dest and CurrentFrame, and drops index 0 from both lists once the count goes past MAX_SHADOWS. ClearShadows clears both. Nothing breaks today, but the invariant that the two lists line up is held only by every site doing the same thing twice. I'll fold them into a single list of (Rectangle place, int frame) tuples, called trail. A small struct would also do, but a named tuple keeps the change inside this class and reads clearly at the call sites.

The behaviour has to stay identical. Shadows are drawn before the new entry is appended, so the current frame never draws as its own shadow. The oldest entry has the faintest alpha. Trimming still happens only when Count exceeds MAX_SHADOWS, and the full-opacity DrawCell at the end is unchanged. A test could draw with shadows on across more than MAX_SHADOWS calls. It would check that the trail holds at most MAX_SHADOWS entries with position and frame still paired, and that ClearShadows empties it.